Every listener registration in the game spells out the generic base, as in Singleton<EventDispatcher>.Instance, and data lookups do the same with SingletonScriptableObject<DataManager>.Instance. This is noisy and ties every call site to the base class. Callers should instead reach the dispatcher and data manager directly through EventDispatcher.Instance and DataManager.Instance, with no change in behaviour.

Right now OnlineGiftController registers OnPlayerOnlineRewardArchieved and OnPlayerOnlineRewardReceived in Awake and removes them in OnDestroy. Each call goes through Singleton<EventDispatcher>.Instance. The same pattern repeats in OnlineGiftPanel, DailyGiftController, DailyGiftPanel, SceneController, Walkthrough, DailyQuestManager and InAppFirstTimeCheck. OnlineGiftPanel also reads onlineGifts through SingletonScriptableObject<DataManager>.Instance. EventDispatcher probably derives from Singleton<EventDispatcher>, so the static Instance is already reachable through the derived type name. Naming the generic base at every call site only adds noise.

I'll rewrite each call site to use EventDispatcher.Instance and DataManager.Instance, and leave the singleton base classes alone. That way the same object is resolved and every Register/Remove pair stays symmetric. In this file the immediate OnPlayerOnlineRewardReceived(null) call in Awake stays, so the initial state is still set without an event. I need to check that EventDispatcher and DataManager really expose Instance through inheritance, probably from Singleton<T> and SingletonScriptableObject<T>. I also need to catch the remaining files so nothing still uses the long form. The project should compile, and the online-gift indicator should still toggle when the archived and received events fire.